The commands hold, drag, type and slide break when an object's name contains a space, as in "Main Camera". The text is split at the first space, so the path is cut short and the object is not found. These commands should work with such names, and drag must also accept a target path that contains spaces.

Right now, for hold, drag, type and slide, `rest` is split on its first space. Everything before that space becomes `path` and everything after becomes `argument`. A name like "Main Camera" becomes path "Main", and `Find` then returns null. Quoting would be one fix, but it changes how every caller has to write commands. The better way is to let `Find` decide where the path ends. I try each space in turn and stop at the first one where the prefix resolves to an object. For drag, the rest after that space must resolve as well, because drag's argument is a path too. The other commands take any argument.

If no space satisfies this, I fall back to the first space, which matches today's behaviour. With no space at all, the whole of `rest` is the path and the argument is empty. Tests should cover "Main Camera" with hold, type text, a drag between two spaced names, and a missing object, which should still report not found.